The helper class that comments out statements, adds missing braces to if/else, for and while bodies, finds where a statement or block ends and searches forward for a word has opaque generated names. The class and almost every public method are called things like `_g649` or `Copyright_LorriVik_g651`, and the helpers they call are named the same way. Only the doc comments say what anything does. That makes the converter's block handling hard to read, review and change. The class and its calls should get names that describe what they do, with no change in behaviour.

The class does a small set of line-level jobs on lists of source lines. `_g649` comments out a line and, if the code part does not end in ';', also comments out the braced block that follows. `_g650` finds the '{' on the next code line after a header, locates its closing line, and comments out every non-empty line in that range that is not already a single-line comment. `Copyright_LorriVik_g651` is an overload pair. It decides whether a statement ends on a line: true for a trailing ';', false for empty code or a trailing '{' or '}', otherwise true only when the next code line starts with '{'. `_g653` scans forward for a word in the code, skipping comments and literals, and stops at the end of the block that holds the start index. `Copyright_LorriVik_g661` wraps brace-less bodies in braces, recursing into nested if/for/while/do bodies and then into else branches. The private helpers `NextCodeLine`, `GetEndOfBlock` and `EndOfStatement` already have readable names.

The problem is naming, not logic. Every public entry point and every collaborator has a meaningless name: `_g322` for comment handling, `_g1473` for character and prefix tests, `_g1497` for word matching and indentation, `_g608` for statement classification, `_g253` for the brace counter. A reader can only work out what a line such as `_g1473._g1480(code.TrimEnd(), ';')` does by jumping to its definition. I want the names to say what the doc comments already say. The class becomes `BlockHelper`, with `CommentOutStatement`, `CommentOutFollowingBlock`, `StatementEndsOnLine`, `TryFindLine` and `AddMissingBraces`.

I am doing a plain, consistent rename rather than adding readable wrapper methods or aliases next to the old names. Wrappers would leave two names for each operation and keep the opaque ones in the call sites, which is exactly what hurts readability. Because these are internal static members, renaming every reference in the same change is practical. The collaborating classes are being renamed at the same time to `Comments`, `StringHelper`, `StatementHelper`, `CodeText` and `BraceCounter`, so the calls here have to use their new names. Those renames have to land together or the project will not build.

Some details need care. The two overloads of `StatementEndsOnLine` must keep the same name so the short form still forwards to the one with `out int endIndex`. The recursive calls in `AddMissingBraces` must point at the new name, and the trailing "End of class" comment should match. `TryFindLine` keeps its odd parameters, `secondOption`, `optionText` and `fourthOption`. The doc comment says callers do not use them, and I don't want to rename or drop them without checking every call site. Signatures, parameter order, `ref`/`out` modifiers and the actual conditions stay exactly as they are. The ';', '{' and '}' checks and the comment-prefix test must not shift at all.

Outside this file, every caller of the old names has to be updated, probably in several converter passes, and I still need to search the whole project for stray references, including any in comments. The compiler will catch missed code references. It will not catch doc comments that mention the old names, so I'll search for those too.

Since behaviour must not change, the tests should pin down current outputs. An if header without ';' followed by a braced block has the whole block commented out, and lines already starting with the single-line comment prefix are left alone. `StatementEndsOnLine` returns true for a header whose next code line begins with '{' and false for a line ending in '{'. Nested brace-less if/else and for bodies get braces at the header's indentation. Running the existing conversion tests before and after should give identical output.